The timeout thread in the communications layer is still stopped with Thread.Abort. The runtime the mobile app targets does not support that call, so stopping the thread fails. It should stop cooperatively, and restarting it later must still work.

Right now TimeoutThreadAbort sets m_AutoResetEvent and only then sets m_ThreadStop. After that it calls m_Thread.Abort(), closes the event and clears it to null. Abort does not exist on this runtime, so the thread never gets stopped cleanly. The order of the first two steps is also a problem. If the thread wakes before m_ThreadStop is true, it can miss the flag and go back to waiting. I'll set m_ThreadStop first, then Set the event, then Join with CommandItem.SetTimeOut as the bound so a stuck thread can't hang the caller forever.

I'll stop closing the event and nulling it. The thread may still be finishing and touching the event, and the next start can reuse it. The start path probably creates the event when it is null, so it needs a check that it copes with an event that already exists and may still be signalled. That is the same kind of reset the angle-thread code does.

The other Abort calls in this codebase are being replaced in the same way. A test should start the thread and call TimeoutThreadAbort, then check that the thread has ended within the timeout. It should then start the thread again and check that the timeout still fires.